The geometric tolerance 1e-9 is written out as a bare literal in default parameters and comparisons across the line utilities and related helpers. It should come from one shared named value, so the tolerance stays consistent and can be adjusted in a single place.

In this file, `IsOver` defaults its tolerance to 1E-9. The parallel-line branch of the distance computation checks `crossProductLength.IsAlmostZero(1.0E-9)`. The same value shows up elsewhere with different spellings: 1e-09 in the double extension methods, the circle `Contains` and the filter rule builder, 1e-9 in the bounding-box containment test, the connector lookup `GetAdjacentAt` and others. Nothing ties these together. A future tweak to one could silently make `IsAlmostZero` and `DoubleComparer.Default` disagree, even though a comment says they match. I'll point every site at the shared `Constants.Epsilon`. Some files reach it as `Common.Constants.Epsilon`, which suggests it probably lives in the `Common` namespace.

The value must remain exactly 1e-9 so behaviour doesn't shift. That matters most in the strict bounding-box comparison and the width/height circle test. Any C# default parameter has to be a compile-time constant, so the shared value must be a `const`, not a static readonly field. A test should assert that the shared value equals 1e-9. It should also check that `IsOver` and the parallel-distance path give the same results as before at the tolerance boundary.